The order-recall and archive-view paths on the button grid form pass two order fields under names that say nothing: `del` for the order's reference and `dev` for the plan's schedule. Other forms and the sales journal use different names for the same two values, so it is hard to see that they are the same data. Give each field one descriptive name used at every call site. Loading, recalling and viewing archived orders must behave exactly as they do now. Only the naming should change.

The form calls into the record object in four places. In the recall handler it sets CloseOnExit to False and calls LoadOrderDetails. If that fails, it resets CurrentState to TransactionKind.None and exits, closing the form only when Flag01 is set. When the mode is OrderMode.Saved it then calls ReadRecordFields and closes on failure. A second handler makes the same LoadOrderDetails call but passes False where recall passes Flag08, and sets CloseOnExit to True only after a successful load. The archived path clears the grid rows, calls ReadRecordFields, and then wraps LoadSaleRows between setting IsArchived to True and setting it back to False. In every one of these calls, the slot after Footer receives `.del`. In the two LoadOrderDetails calls, the slot after Plan receives `.dev`.

The cause is naming, not logic. The same value sits in that post-Footer slot under three names depending on the caller: `del` here, `Location1` in SalesForm, and `Memo` in SalesJournal. The plan-schedule slot is `dev` here and `PlanCode` in SalesForm. I am settling on `Reference` and `Schedule` and renaming the members on the record type. Every caller then has to follow, or the project stops compiling. SalesForm and SalesJournal are being moved to the same names, and this form has to match them.

I thought about keeping `del` and `dev` as alias properties that forward to the new members, so this file could stay untouched. That keeps two names for one value alive, which is the problem I am trying to remove. It also leaves the question of which name is authoritative when these arguments are written back by the load routines, as they probably are. A straight rename at every call site is simpler. The compiler will point out anything I miss.

The main risk is position. These calls take long positional argument lists, and many of the neighbouring arguments share types. If I slip `Reference` or `Schedule` into the wrong slot, it may still compile and quietly swap two fields. `Reference` must stay immediately after Footer and before Comment in all four calls. `Schedule` must stay immediately after Plan and before Cap in both LoadOrderDetails calls. Nothing else in these calls should move. The trailing Flag01 with Flag08 or False, the state resets, the CloseOnExit assignments and the IsArchived toggling all stay as they are.

Beyond this file, the member declarations on the record type need the rename, and I need to search for any remaining uses of `del`, `dev`, `Location1`, `Memo` and `PlanCode` in this role. ProductSelectionForm passes `.Caption` and `.PlanName` in the same two slots. Whether those are the same fields under yet other names still needs a look before I decide whether they belong in this pass.

A clean build is the first check, since any caller I missed will fail there. Beyond that, a test should recall a stored order and assert that the reference and schedule values come back unchanged. It should also open an archived order and confirm the reference is read into the same field. The failure paths need coverage too: a failed load should still leave CurrentState at None and close the form only when Flag01 is set.